The typed builders stop compiling when they share a compilation with a namespace or type whose name is `System`. This can happen under `GBX.NET` or in a consumer's own namespaces. Today, a reference such as `System.ArgumentException` or `System.Collections.Generic.IEnumerable<...>` inside a builder can resolve to that local `System` instead of the framework one. The result is a build break, or an unrelated type being picked up. Every builder should keep referring to the framework types no matter what names the surrounding project defines, so adding a `System` namespace anywhere nearby cannot break the builders.

The builder types for the Game engine nodes live in `namespace GBX.NET.Builders.Engines.Game`. They name framework types by a partly qualified path that starts at `System`. Eleven places do this. The node check throws `new System.ArgumentException("A GBX.NET node is required.", nameof(value))` when the cast gives null. Each game-specific nested builder (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) has a `WithObjectLink` overload taking `System.Collections.Generic.IEnumerable<ISceneObjectLinkXXX>`. That overload calls `ToArray` and forwards to the params overload.

The trouble is how C# looks up the first identifier of a qualified name. It searches outward from the innermost enclosing namespace before it reaches the global namespace. Suppose something called `System` exists in `GBX.NET`, `GBX.NET.Builders`, `GBX.NET.Builders.Engines` or the `Game` namespace itself. It could be a namespace or a type. Then `System.ArgumentException` binds there, and either fails to resolve or resolves to the wrong thing. Nothing in the builder can stop a neighbouring project from adding such a name. The only reference that is fully robust is one rooted at the global namespace alias.

So I will prefix those references with `global::`: `global::System.ArgumentException` and `global::System.Collections.Generic.IEnumerable<...>`. The other way the code suggests is to lean on a `using System;` directive and write bare `ArgumentException`, as some TMPU members elsewhere already do. That does not fix the problem. A `using` directive is itself resolved relative to the enclosing scope in some layouts, and a bare simple name can still be shadowed by a type declared closer in. An alias such as `using SysArg = System.ArgumentException` would add noise and has the same lookup issue. `global::` is short and leaves no room for ambiguity. The `GBX.NET.` prefixes on the project's own types are a different case. They point into our own namespace tree and are not the shadowing risk here, so I am leaving them alone.

The same pattern appears in other builder files: the control card profile builder, the control-engine builders with the `?? throw` conditional, and the script editor builder. Those need the same treatment, and I am applying it in the same pass so the builders stay consistent. Some members there still use unqualified `ArgumentException` inside `switch` expressions. Those still need a look to decide whether they should be qualified as well. The `ToArray` calls depend on LINQ extension methods coming in through a `using` directive. Whether that directive is exposed to the same shadowing also still needs checking. The behaviour of each method stays as it is: same exception type, same message, same parameter name, same forwarding to the params overload.

One edge case matters for the `IEnumerable` overloads. They only avoid infinite recursion because `values.ToArray()` binds to the params array overload. Qualifying the parameter type must not change which overload wins. It names the same framework interface, so overload resolution is unchanged. A null sequence should still fail inside `ToArray` before any builder state changes, as the existing comments describe.

A test should compile the builders next to a deliberately hostile declaration, such as a `GBX.NET.System` namespace or a type named `System` in an enclosing namespace, and check that the build succeeds. It should then check that passing a non-node implementation to a setter throws the framework `ArgumentException` with parameter name `value`. It should also check that `WithObjectLink` with an enumerable gives the same result as the params overload.